Tournament tiers and schedules get edge cases wrong. A player ranked beyond the summed tier portions, but still within the total player count, gets an Invalid tier, when the last tier should take every remaining position. A tournament with a Duration of exactly zero also ends up with a zero-length window before it starts, when it should run until EndDate.

GetTier walks Tiers and adds each tier's GetPlayerNumber(nbTotal) to a running total. It returns the first tier whose total reaches the position, and otherwise Invalid. Each tier's count is rounded, so the portions can sum to less than nbTotal. The trailing positions then fall through to Invalid even though those players are real. The test data shows this: with 9 players, position 9 should be tier 3, not invalid. I want the last tier (IsLastTier) to also accept any position up to nbTotal. Position 9 of 8 must stay Invalid, so the bound is nbTotal itself, not "anything after". I considered rescaling the portions to absorb the rounding, but that would shift the existing tier boundaries. I also need to update the doc comment.

In GetScheduledEvent before StartDate, a Duration of 0 currently gives StartDate.AddMinutes(0), a window that is empty. Only a negative Duration falls back to EndDate. Changing the check to Duration > 0 makes 0 behave like a negative value. The tests should pin both cases: GetTier(9, 9) gives tier 3 while GetTier(8, 9) stays invalid, and Duration 0 gives a window that lasts until EndDate.